In the silence detection routine of the studio form, the two span lists have their names the wrong way round. The list parsed without protection is called "usable", and the list parsed with the front/back protection time is called "raw". Yet the protected list is the one that becomes Regions. The edit confirmation also builds its mode text in a variable with an unclear name. Anyone maintaining this code can easily misread it. I want the names to match what each value is, with no change to detection results, messages or Regions created.

Right now Detect parses the ffmpeg output twice. It assigns Detection.Parse(output,length,0) to usable and Detection.Parse(output,length,protect) to raw. It checks raw.Count==0 to decide whether anything survived. It then picks the explanation from usable.Count>0: either silence was found but the protection time left nothing, or nothing matched the threshold. Later the Region-creation loop iterates raw. So the logic is correct, but the names are inverted. "raw" holds the protected, filtered spans that actually get placed, and "usable" holds the unprotected spans that are only used to word the dialog. The comment just above even says "Parsing twice, without and with protection", and with the current names it reads backwards.

The fix is to swap the names, not the values. raw becomes the protection-free parse and usable becomes the protected parse. The emptiness test becomes usable.Count==0. The reason selection becomes raw.Count>0, and the foreach that adds Regions iterates usable. I could instead swap which Parse call feeds each existing name while keeping the conditions. But that is the same edit with the same risk, and the end state is what matters: each name says what it holds. I also reorder the declaration to "usable=null,raw=null". That is purely cosmetic, and both stay initialised to null.

Every use of the two variables has to flip together, or the behaviour quietly changes. The empty check and the loop that creates Regions must both point at the protected list. If only the loop changed, Regions would be created from unprotected spans and would ignore the protection setting. If only the check changed, the "protection left nothing" message would fire in the wrong case. So I change the assignment, the condition, the ternary and the loop as one unit, and make sure no other reference to raw or usable is left in the method. The Region naming, the start offset added to each span, and the status and prompt texts all stay as they are.

In the edit path, the string passed into the confirmation Prompt is built in a local called mode2. The name suggests a second mode value rather than descriptive text. I rename it to modeText at both its declaration and its single use in the Prompt call. The Korean strings, the mode==3 branch and the locked-event check above it stay as they are.

Edge cases come out the same as before. When the protection time is zero, both parses should give the same spans, so the check and the loop behave identically. When nothing is detected, both lists are empty, the "no silence matching the criteria" explanation is shown, and existing Regions are kept. When silence exists but protection removes all of it, the unprotected list is non-empty and the protected one is empty, so the protection-specific message appears. The cancel path returns before either parse, as it does now.

A test should pin these three outcomes. Silence present with zero protection creates one Region per span, offset by the event start. Silence present but fully consumed by a large protection time shows the protection message and creates no Regions. No silence shows the threshold message. It should also check that the Regions created reflect the protected boundaries, not the raw ones. That is the behaviour most easily broken if the two names are ever mixed up again.